The firmware downloader is very hard to read and maintain. It calls the device's firmware-upgrade operations (begin, upload block and finish, each with a direct-code variant) through names that say nothing about what they do. It also keeps a hand-written progress event with its own backing field, and a helper named as if it were a field. I want the downloader and the device's upgrade methods to use clear, descriptive names and idiomatic C#, without changing behaviour. The upgrade command sequence, the progress values reported and the public progress event subscribers rely on must all stay the same.

The downloader's main routine first starts the upgrade on the device, using one of two device methods depending on bMicrocontroller_DirectCode. It then opens the hex file and writes banks starting at 0x30, reporting progress against cnt_tot of 16. At the end it calls one of two finish methods and reports 100. Write_Bank_Data pushes each block through a fifth device method. All five device methods have names made of an opaque prefix and a hex string, so the only clue to what they do is the comments in the device class. Those comments say they are begin (ccTalk 139), begin direct code (139 with a byte of 1), finish (138), finish direct code (138 with 1), and upload a 128-byte block. I am giving them descriptive names in both the device class and the downloader. I am keeping their signatures and bodies as they are, so the bytes on the wire do not change.

The progress plumbing is the other thing hurting readability. ProgressEvent is a public static event with explicit add and remove accessors. Each accessor loops over Interlocked.CompareExchange to combine or remove a delegate on a private static sucProgressDel. That is exactly what the compiler generates for a field-like event. So I can declare the event as a plain field-like static event and drop sucProgressDel without changing subscription semantics or thread-safety. Inside the class, the event name then refers to the backing delegate, so the raising helper can test and invoke ProgressEvent directly. I am also renaming that helper from m_ProgressEvent, which reads like a member field, to a verb. It still clamps anything above 100 before invoking.

I considered leaving the accessors and only renaming the field. That would keep a block of boilerplate that adds nothing, so the field-like form is the better choice. The public name ProgressEvent and its ProgressDel delegate type stay the same, so existing subscribers compile and behave as before.

The rest is tidying that must not change results. The file sits inside namespace DORSAREN but also has a using DORSAREN and fully qualifies DORSAREN.BaseDevice in the constructor and the m_Device field. Both are redundant, so the type can be written as BaseDevice. In the progress computation, inc_cnt is already cast to double, so the extra cast on cnt_tot changes nothing and can go. Because the post-increment stays, the first value reported in the loop is still 0. The hex helper copies strData into a local and stores NumberStyles.HexNumber in a temporary before calling int.Parse. Collapsing that into one call keeps the same parsing, and the surrounding catch still handles bad input.

Beyond the device class, anything else in the project that calls the five old method names needs a look and an update. Otherwise the build breaks. I also want to check that nothing outside the downloader refers to sucProgressDel, though as a private field it probably cannot.

A test should pin down the observable behaviour rather than the names. With a fake device, a non-direct download should call the begin method, then block uploads, then the finish method. A direct-code download should call the direct-code variants and pass bDirectCode through to each block upload. Progress should start with 0, increase through the bank loop, end with 100 and never exceed 100. Subscribing and unsubscribing a handler on the static event should add and remove it as before. The hex helper should parse the same values as before for valid hex.